The attribute-mapping dialog still calls the old resource-lookup helper and the old info caption value. Elsewhere in the UI dialogs, the surrounding code has moved to the `LM` resource accessor and to `MessageDialog_CaptionType.Information`. This file needs to follow suit so it stays consistent with the rest of the dialogs and keeps building. The delete confirmation and the import/export success messages should look and read exactly as they do today.

This file resolves three strings through `ResourceLookup.GetResource`. The first is the delete confirmation (`Confirm_Delete`), shown as a Question with Yes/No. The other two are the import and export success notices, both shown with `MessageDialog_CaptionType.Info`. Other dialogs in the UI layer now go through `LM.GetResource(LM.Message...)` and use `MessageDialog_CaptionType.Information`. Some of them previously used `Info`, `情報`, or `MessageDialog.CaptionType`. That suggests the caption enum member was renamed. If so, this file probably no longer compiles against the new names. I'm inferring that from the other dialogs, and I still need to confirm `Info` is really gone.

The fix is a mechanical rename. I swap `ResourceLookup` for `LM` with the same message keys, and `Info` for `Information`. The Question caption, the YesNo buttons and the `Yes` check stay as they are. So does the early return for `EmptyAttributeMappingSettingItem`. I'm not adding a wrapper or alias to keep the old names alive, because the other dialogs have already dropped them. I do need to check that `LM` resolves in this file through an existing using directive and that `LM.Message` contains `Confirm_Delete`, `Import_Success` and `Export_Success`. I should also search for any other `ResourceLookup` or `CaptionType.Info` uses left in this file. Behaviour should not change. A test only needs to pin that the three messages show the same text and icon, and that declining the delete prompt still leaves the setting in place.